MergeProfiles in the profile store SDK is hard to read because its two main locals have unclear names: "lic" for the profile being built and "swlist" for the inputs sorted by update time. Anyone checking which profile's values win during a merge has to work out what these names mean. I want the method to read plainly, so the merged result and the newest-first ordering are obvious from the names. Merge behaviour, including payload precedence, Scope handling and date handling, must stay exactly the same. This is a readability cleanup, not a behaviour change.

MergeProfiles builds a new Profile<Dictionary<string, object>> from a list of IProfile. It unions ContactInformation, DeviceIds and VisitorGroups with Distinct. It takes the earliest FirstSeen and the latest LastSeen, ignoring DateTime.MinValue. It sums Visits and stamps UpdateTime with DateTime.Now. It then sorts the inputs by UpdateTime, newest first. That sorted list feeds PickBestBet for Name, Scope, ProfileManager and every UserInfo field, and its payloads go to MergePayload. The logic is sound, but the result is held in a variable called "lic" and the sorted list in "swlist". Neither name says what it holds, and the sorted list is the one that decides precedence, so its name matters most.

I'll rename "lic" to "merged" and "swlist" to "newestFirst". The comments already explain that newest-first ordering makes PickBestBet and MergePayload favour the most recently updated profile. Once the variable itself is called newestFirst, each PickBestBet call reads as "pick from the newest first", and the comments support the name instead of making up for it.

While I'm on the payload line, I'll drop the explicit type argument in ToList<dynamic>(). The lambda casts each profile to dynamic and reads Payload, so the element type Select infers is already dynamic. A plain ToList() produces the same List<dynamic>, and the explicit argument only adds noise. I should still look at MergePayload's parameter type to confirm the call binds the same way. I expect it does, since the argument type doesn't change.

I'm deliberately not restructuring anything else. The long run of Info assignments could be folded into a loop over properties, or into a helper taking a selector and a setter. That would change how the code works, probably add reflection or extra indirection, and it goes beyond a naming cleanup. The FirstSeen and LastSeen queries could also be written with Min and Max over a filtered sequence. That would change behaviour on an all-unset list, though: as written, FirstOrDefault returns MinValue when nothing is left after filtering, and the comment documents that. So those queries stay as they are.

The edge cases all carry over unchanged. If this.Scope is set, it still overrides whatever the profiles have. Dates that are all unset still come back as DateTime.MinValue. UpdateTime is still local time at the moment of the merge, not taken from any input. Sorting by UpdateTime is the same call, so profiles with equal UpdateTime keep whatever order OrderByDescending gives them now. Nothing outside the method uses these names, so no other file needs to change.

Tests should show that the merged profile is identical to what the method returns now. Useful cases: two profiles with different UpdateTime and conflicting Name, Info fields and payload keys, where the newer profile's values should win. A case where this.Scope is set and overrides the inputs. A case where every FirstSeen and LastSeen is DateTime.MinValue, which should return MinValue. A check that Visits sums and that the contact, device and visitor-group lists are de-duplicated. These pin down precedence and date handling, which a careless rename or the ToList change would be most likely to break.